A service invoice saves each line's cost as the per-unit cost (qty 3 stores cost 5), but the invoice header's stock cost holds the full 15. The line should store the whole line cost (qty × unit) so line and header agree and later cost reporting is right.

Today the test for the service invoice pins qty 3 with an InvoiceData_Cost of 5, next to a Sales_StockCost of 15 for the same sale. The header carries the extended cost and the line carries only the unit cost, so the two disagree. Anything that reads the line back probably reverses or reports too little unless it multiplies by qty again. That includes credit notes, which record a cost from the invoice, and the sample invoice row with qty 2 and cost 120. The regular invoice is being made to save the extended line cost too (qty 2, cost 100), so the service invoice should match.

I'll make the service invoice's save write qty × unit cost into InvoiceData_Cost. I won't change readers to multiply on the way out, because keeping one meaning for the column is simpler. I still need to check that no reader of InvoiceData_Cost multiplies by qty already, or it would double-count. I'll rename the test to ServiceInvoiceStoresItsLineCost. It should pin "3,15" for the line and keep 15 for Sales_StockCost, so the line total equals the header.